A few helpers in the main window build an object, assign it to a local variable, and then return that variable on the next line or use it only once. The card builder, the option-button builder, and the size check in the update download all do this. Tidy these spots so the value is returned or used directly. Behaviour, layout and the update checks must stay exactly the same.

Right now `Card` builds a `Border` into a local `card` and returns it. The option-button helper builds a `Button` into `b` and returns it. In the update download, after the temp file is written and flushed, a `FileInfo` for `temp` goes into `fileInfo`, and that local is read only once, in the length comparison against `info.size`. None of these locals adds meaning, so I'll return the object initializers directly and construct `new FileInfo(temp)` inline in the condition. Other cleanups are possible, such as turning the helpers into expression-bodied members, but the `StackPanel` setup comes first in each, so a direct return is the smallest change.

The one inlining that needs care is the `FileInfo`. The `&&` short-circuits, so when `info.size` is 0 or less the `FileInfo` is no longer constructed at all. That is harmless because the value was never used in that case. The file is still read after its write block has closed, so the reported length stays correct. The comment saying the hash check always runs still holds, because the `checkStream` hash pass that follows is unchanged. Nothing else depends on these locals. Existing behaviour should be enough to test this: an update whose size doesn't match still throws the size-mismatch error, and a zero size still skips straight to the hash check.